When the initial setup information is cleared and saved again in the same session with shorter values, the device should receive exactly what was typed this time, with each field padded with null bytes. Nothing from the earlier, longer entry should carry over. Otherwise the stored registration, odometer reading, make and value can show stale characters, and the setup list read back from the device is wrong.

The existing device test saves one setup and checks that setup.bin starts with "ABC 123 XY". It never checks what happens on a second save. The save path builds a command (byteInitialSetupCmdResult, assigned to byteSendInitialSetupCmd) and sets the status bar to 60 before handing the send to the setup thread. My guess is that the buffer holding the fields is reused or only partly overwritten. If so, a shorter second entry keeps the tail of the first one instead of null padding. I need to confirm how the command is assembled and make each save start from a fresh, zeroed layout. The widths are 10 for the registration, 6 for the odometer, 8 for the date digits, 50 for make and type, and 7 for the value.

The test should clear the device, type shorter values ("XY12", "500", "2026/12/14", "Audi A3", "95000"), and save. It should then wait for five setup items and assert that the first reads "Registration Number: XY12". It should also assert that the whole of setup.bin equals the padded concatenation, so any leftover byte fails the check. Separately, the setup save now sets toolStripProgressBarStatus.Maximum to 100 before assigning 60. A logbook update can leave the range at the trip count, and the value has to fit whatever range the bar has at that moment.